When the Conductor is paused and a different play object is requested, Resume plays the old current play object and drops the request. It should start the object that was actually asked for, since the newest request is the one meant to play. Separately, TimeToBar returns infinity based on the beat count when it should depend on the bar count.

While paused, the Play path only sets _playedWhilePaused = true, and Resume then calls Play(_currentPlay). So whatever was passed in as newPlayObj during the pause is forgotten, and the old object starts again. The comment there even says Resume "replays the current play object", which matches the code but not what callers expect. I'll store the requested object in a new field next to the flag and have Resume play that one. I'm keeping the bool rather than testing the stored object for null, because a null request while paused might still mean something, and this way Resume behaves as before apart from which object it plays. If several Play calls arrive during one pause, the last one wins. That seems right.

The test should pause, request a second labelled music object, and check that it stays inactive until Resume. After Resume the new object should be active and playing, the old _music should be off, and the second post should target the new object. TimeToBar also tests beatCount > 0 where the guard should use barCount, so I'll fix that too.